The dropdown-building method in the multiplayer mode config GUI uses meaningless local names: `value1` for the starting selection, `val` for the index read from the default ruleset, and `value2` for the item passed to the list binder. This makes it hard to follow which value is the initial choice, which is a stored index, and which is a per-item option. Please rename these locals to say what they hold, so the method is easier to review and maintain. Behaviour must not change at all.

The method begins with `value1` set to `defaultValue`. When the host has a preference stored under `"Multiplayer." + syncName` that is in range, that entry replaces it. Otherwise, when no preference is stored under that key, if the default ruleset has an option for `syncName` that is in range, that entry replaces it. The result is then used to select a widget through `binder.GetWidgetForData` and to build the returned `Wrapper<TValue>`. Separately, the lambda given to `BindToData` takes `value2` and uses it to make each `ListItem` and its tooltip. Because `value1` and `value2` look like two of the same kind of thing, a reader may assume they are related, when one is the chosen starting value and the other is just the current list element.

I'll call the first one `initialValue`, since that is its role: the selection in place before any RPC is registered. The ruleset out-variable becomes `rulesetIndex`, because it is an index into `values` and not a value, and it should read differently from the preferences `index` next to it. The lambda parameter becomes `option`, one entry of the dropdown. I could have used `selectedValue`, but that would suggest it follows later changes, and it doesn't. It is only the starting choice.

This touches only local identifiers inside one method, so no callers or other files are affected. I need to make sure every use gets renamed, including the `!= null!` check and the `Wrapper` constructor, and that none of the new names clash with existing locals or parameters in scope. No new test is needed. The existing behaviour, where a stored preference beats the ruleset and the ruleset beats the default, stays the same, and the code should compile without changes anywhere else.